The engine's per-frame statistics say nothing about audio output. There is no count of how often output devices are read, or how often a read returns no samples. Both numbers are needed to see audio starvation frame by frame alongside the render and asset counts.

In the audio output driver's read path there are two ways out. When the reader is starved and stuck in refill, meaning available is below AudioSystem.OutputFrameSize and _refill is set, the method increments BufferUnderruns and returns 0. Otherwise it returns the result of audioData.Read<StereoSample> directly. Neither path reports anything to the engine's per-frame counters, so a frame's statistics cannot show whether audio was read or came back empty.

I'll report each read through the engine's audio counter, AudioSystem.Engine.CountAudioRead. The underrun exit counts as empty. The normal path keeps the Read result in a local, counts it as empty when it is zero, and then returns it. These reads run on the audio device's thread, so the counter has to be safe to call from another thread; it probably already uses Interlocked, and FinishFrameCounts then hands the totals to the frame. BufferUnderruns stays as it is. A test should pin down that a starved read registers as both a read and an empty read, and that a read which returns samples raises only the read count.